The bingo tests check what the client sends and that the result window opens. They never check the text the player reads: the gold amount in a good bingo result and the item count on a shop package's buy button. Those labels should be asserted too, so that a wrong figure on screen fails the tests.

In the bingo claim test, the assertions cover the card ID and line ID read from the claim and the fact that getNguiBingoResult is visible. Nothing reads "content/goodResult/label_gold". I want that label's UILabel text to equal GMethod.conversionCash(5000, 2), which formats the amount the same way the client does. I compare against that call rather than a literal string so the test does not depend on the formatting rules. The amount 5000 is probably the prize the fake server gives for this claim, and I still need to confirm that. The shop test clicks "content/Package_1/button_buy" without first checking its "label_items" text. It should read "5", which comes from bingo_item_pack.xml, and I note that source in a comment.

The tournament and roulette tests get the same kind of check on visible labels. In the harness, the hard-coded English Localization entry for the level-up popup goes away, probably because the real localization data now loads. If it does not, labels could come out empty. The new asserts pin the exact text before the buy click and after the result shows.